The JNI binding code null-checks reference arguments through a redundant cast to object before reading their handle. This is noisy and inconsistent across the Fabric and Crashlytics wrappers. The checks should compare the argument to null directly, with null still passed to Java as a zero handle.

In the constructor that takes a `kit`, the first JNI argument is built by casting `kit` to object, comparing that with null, and passing either `IntPtr.Zero` or the handle of `kit` as a `Java.Lang.Object`. The cast to object exists to force a reference comparison. If the parameter type overloads `==`, the compiler would otherwise pick that overload. I will write `kit == null` instead, which reads better. One edge case needs a look: whether any of these parameter types define their own `==` operator. If one does, the plain comparison calls it and behaviour could change. For Java-bound wrapper types that is probably not the case, but I want to confirm it rather than assume.

The same pattern appears in many bindings: Answers events, HttpRequest.Receive, the settings constructors. I will apply the change uniformly across all of them, so that no mixed style remains in the generated-looking wrappers. A test should pin down that passing null still reaches Java as a null reference. It should also check that a non-null argument still passes its handle.